The fire-spitting snake that moves up and down misbehaves at the ends of its path. While it waits at the top or at the bottom, it keeps scheduling reversals and restarting its pause timer on every frame, not just once. Its rhythm then turns erratic. It should pause once at each end, turn around once about two seconds later, and carry on with a steady up-and-down cycle.

In SnakeFire's update, the turnaround checks fire every frame. The Up == true branch fires whenever the rise from positionSnakeStart is at least Length, and the Up == false branch fires whenever the body is at or below positionSnakeStart. The body is put to sleep and stays at the boundary, so the condition holds on frame after frame. Each of those frames sets Sleep again, flips the flags, calls Invoke for VelocityDown or VelocityUp with a 2 s delay, and starts WaitForSleep. That probably stacks many delayed reversals and overlapping coroutines, so the snake flips direction at odd times and Sleep gets reasserted after it should have cleared.

I want the Rigidbody2D Sleep call to keep running every frame, so the snake stays held while it waits. Only the state change and the scheduling should be guarded, and StartDown at the top and StartUp at the bottom already say whether that turn was queued. That is better than cancelling pending invokes, because the scheduling never repeats in the first place. The same per-frame pattern exists in Snake, SnakeLeft and SnakeFireLeft, and they need the same guard. A test should hold the snake at a boundary for many frames and check that exactly one reversal happens, about 2 s later.